When the web payment call in PaymentCollectionController.ProcessIRPWebPaymentProcess throws, the error returned to the client holds the full exception text. Users should get a plain, generic error message instead, while the full exception detail stays in the server log for diagnosis.

Right now the try block assigns the service's error list to appErrors. If _webPaymentCommandService.ProcessIRPWebPaymentProcess throws, the catch logs a fatal entry with the exception and also adds an AppError to the original empty appErrors. That AppError's message is built by concatenating the exception, so its type, message and probably stack details flow into the JSON msg field the client receives. That is internal detail the user cannot act on.

I'll keep the logger.fatal call exactly as it is, so nothing is lost for diagnostics. I'll change only the AppError text to a fixed sentence: "An error occurred while processing the web payment." I'll also update the comment to say a plain message, not the exception text, goes into the list. The success path and the JSON response building stay untouched. A test should make the service throw, then check that the response msg equals the generic sentence, contains no exception text, and that the exception is still logged.